The boss attack coroutines use odd wait literals such as 0.3199999f and 0.3999999f where 0.32 and 0.4 seconds are clearly meant. The clone for the spawned axe is also declared on one line and assigned on the next. Both make the attack timing harder to read and tune. The timings should read as the intended round values, and the code should stay consistent across the enemy scripts.

In the SharkhammerCollision attack coroutine, the boss plays "bow", waits 0.96 seconds, plays "at1", and then waits 0.3199999f. It then declares a GameObject clone, assigns it from Instantiate(AxeSt, hand2.position, transform.rotation) on a separate line, and parents the clone to the boss. After that it plays "at2" and waits 0.3999999f before setting at, idle and numeAt. The trailing-nines literals are almost certainly meant as 0.32 and 0.4. The difference is far below a frame, so rounding them changes nothing a player would notice. It only makes the timing readable.

I also fold the declaration into the assignment. I keep the cast form here rather than switching to the "as GameObject" form used in enemyangleCollision. The cast fails loudly if AxeSt is not a GameObject, while "as" would silently return null. The same 0.3999999f cleanup applies in enemyangleCollision, and probably other enemy scripts share the pattern and need a look. There is no real logic to test beyond checking that the attack sequence still spawns and parents the axe as before.